The platform base class carries its own copy of the rules for creating a VM configuration: the licence count check, the requirement that a VM template is given, the subscription quota check against the chosen compute instance, then persisting the record. It also runs its own VM-name lookup. The virtual machines service layer already handles VM configurations, so these rules live in two places and can drift apart. The platforms should use the shared service for creating the configuration and for the name check, so every caller gets the same validation and errors. Deployment-template behaviour after creation must not change.

Today `CreateVmConfig` opens a repository from `VConnectRepoFactory` and does everything inline. It counts non-deleted VM configs whose `ConnectionType` matches `ConnectionData.ConnectionType`, adds one, and passes that to `VConnectLicenseManager.CheckVMCountQuota`. It throws `SelbeLixOpError` if `VMTemplateId` is missing. It looks up the compute instance and checks `GetSubscriptionQuotaUsage` through `IsWithinLimits`, falling back to 1 core and 1024 MB when no instance is found. Then it calls `AddVMConfig` and `SaveChanges`. After that, still using the same repository, it builds the deploy template from the new `vmConfig`. `IsVMNameInUse` opens its own repository and queries `GetVMConfigsWithName`.

The cause is duplication. These are business rules, not platform-specific behaviour, and the service in `SelbeLix.WAP.VConnect.Api.Service` is the natural owner. I'll expose an `IVirtualMachinesService` built from `VConnectRepoFactory` and `IsAdmin`, and delegate both the creation and the name check to it. For creation I pass the open `vcRepo` into the service rather than letting it open its own. The template work that follows runs on that repository and needs the saved config, so both steps should share one unit of work. An expression-bodied property that creates a new service on each access is cheap and always reflects the current `IsAdmin`, so I don't cache it.

The main risk is behavioural drift during the move. I still need to confirm that the service's `CreateVMConfig` does every check the inline code does, in the same order. That includes saving before it returns, so that `vmConfig` has its identity when `NewDeployTemplate` uses it. The VM count filters by this platform's connection type. The service has no `ConnectionData`, so it may count differently, and I need to check what scope it uses before I treat the two as equivalent. The error messages, such as "No VM template given." and the "Quota consumed for the subscription: " prefix, should stay the same, because callers may show them. The null compute-instance fallback must also survive.

Tests should cover these cases through the platform entry point. A missing template id throws. An exceeded subscription quota throws with the quota message and persists nothing. A successful creation leaves a saved config that the deploy template can reference. `IsVMNameInUse` returns true only for a name that already exists in the given subscription and connection.